In two places where skill data is loaded, the parsed hit scale goes through an explicit float cast before it is assigned to `skillData.hitScale`. The value is already a float, so the cast is noise. It should go, leaving the parsing result and behavior unchanged.

In both branches, the code calls `float.TryParse` on `BeyondUtility.TrimPercentSuffix(prefabPath)` with `out var hitScale`, so `hitScale` is already a `float`. Writing `(float)hitScale` when assigning it to `skillData.hitScale` is an identity cast. It compiles to nothing, but it suggests a conversion is happening when it isn't, and analyzers will flag it. Deleting the cast in both spots is the whole fix. I'm not touching the parsing itself: a failed `TryParse` still leaves `hitScale` at 0 and still assigns it, and the `IsNullOrEmpty` guard on `prefabPath` stays as it is.

One thing to check is the declared type of `skillData.hitScale`. If it's a `float`, the assignment compiles without the cast. I'm assuming that is the case because the cast targets `float`. A test should confirm that a value like "150%" still produces the same `hitScale` as before and that unparseable text still yields 0.